The report presenter keeps the identifier of the loaded company in a field called "selected index". It holds no list position, though. It holds the company's id, read from the company record, which is also recorded as processed and passed on when a company link is built. Anyone reading the company-loading code is led to think it tracks a UI selection, which makes that code harder to follow and easy to misuse. The stored value, its getter and setter, and the related comment should be named for what they hold. Behaviour must stay exactly the same.

In LoadCompany, for each key from the connection, the presenter reads an integer column from the company record and stores it with SetSelectedIndex. It then adds SelectedIndex() to ProcessedIds() and later passes SelectedIndex().ToString() to AddCompanyLink for the company-address module. Nothing here indexes into a list or reflects a selection. The value is a company id, and the name hides that. The comment above the loop also says each key "replaces Totals and the selected index", which repeats the misleading term.

I am doing a plain rename: the field becomes companyId, the accessors become CompanyId() and SetCompanyId(int), and the comment says "company id". I am keeping the existing getter/setter method style rather than switching to a property. The surrounding members (Initialized, UserName and the rest) all use that method pair, and mixing styles would be inconsistent. The type stays int, because the value comes from AsInt and the accessor results feed ProcessedIds().Add and ToString() just as before.

The class is partial, so before I finish I still need to search the whole project for any remaining SelectedIndex or SetSelectedIndex callers, including other parts of ReportPresenter, and update them. Otherwise the build breaks. I also need to make sure no unrelated member elsewhere is already named CompanyId in a way that would clash. Runtime behaviour does not change: the same column is read, the same id goes into ProcessedIds, and the same string reaches AddCompanyLink, including in the multi-match path that stops the load. A test should pin exactly that. After LoadCompany runs, the processed list and the link argument should both carry the id read from the record, and CompanyId() should return the id of the last company processed.